While a measurement is running, live readings pile up as queued UI updates rather than being dropped while one is still pending. As a result, the screen can show stale values or lag behind. Clearing the fragment references can also race with other access to that list. Live readings that arrive while an update is still waiting should be skipped, and clearing should be safe to call from any thread.

At present the update path waits on m_resetEvent. It waits up to 3000 ms when the measurement has finished and 1 ms for a live reading. The wait is on a ManualResetEvent, and WaitOne does not reset it. Nothing else resets it before posting either, so every caller passes straight through, and each reading posts its own Runnable to the main handler. The fix is to call Reset once I know the activity and its handler exist, right before Post. Then the next live caller times out and is dropped, and a finished measurement waits for the pending one. The posted Runnable probably sets the event again when it ends. I need to confirm that it does so in a finally block, or the event stays reset forever. If the handler is null, I leave the event alone.

ClearFragmentReferences calls fragmentReferenceList.Clear() with no lock. I take m_lockObject around it, which is probably the lock used elsewhere when the list is touched. The test should send three quick readings and check that only the first shows, "3100 J", once the looper drains.